No test covers updating an application type whose account type configuration is account-and-site when no constraints are attached. A regression there would go unnoticed. I want coverage showing that such an update succeeds and that the saved description reads back after reloading.

The nearby tests in this class add types such as "NEWCOM" through AddType and check Delete with Ok. None of them switch a type to CDRAccountTypeConfiguration.AccountAndSite and then call Update. That path probably runs whatever validation ties the configuration to constraints, so I want to show that a type with no constraints still passes. Only the test file changes. If the test fails, the fix belongs in the ApplicationType code, which I still need to check.

The test adds "NEWRES" and sets AccountAndSite plus a new description, then asserts Ok on Update. Checking only Update's result would miss a save that reports success but writes nothing. So I create a fresh instance with New<ApplicationType>("ApplicationType"), copy ApplicationTypeKey, call LoadByKey, and assert that Description equals "New residence". That ties the outcome to the stored row and not the in-memory object.